The class that renders protractor marks is called `JWD`, a name that says nothing about its purpose. Anyone reading the label-drawing or hit-testing code that calls its static helpers, such as the label-text builder and the curve-radius calculation, has to go looking to find out what it is. The renderer should have a descriptive name. Behaviour must stay exactly the same.

`JWD` derives from `MarkShapeRenderer<ImGearARTProtractor, object>` and turns an `ImGearARTProtractor` into SIL rendering. Other code in this file reaches it through its statics. `DrawLabel` calls `JWD.ProtractorArtText` to build the `TextMarkRenderer` for the label. The hit-testing code calls `ProtractorArtText` again, so the clickable label box matches what was drawn, and it calls `JWD.GetCurveRadius` to get the arc radius. I'm renaming the class to `ProtractorRenderer`, which matches how `TextMarkRenderer` and the base class are named. A type alias or a wrapper would leave the unclear name in place, so I'm not doing that.

The class itself, its constructor, and every qualified static call in this file have to change. Other names in the file are short and unclear too, such as the override `E`, the converter type `G`, and the methods `K` and `FB`. I'm leaving those alone to keep this change to one thing. The class is probably constructed or referenced by name somewhere else, most likely in a renderer factory or registration keyed on the mark type. I still need to search the project for every use of `JWD` and update them so the build succeeds. If anything finds the type by reflection or by a string, a build won't catch it, so I'll check for that separately. Since this is a pure rename, the existing tests for drawing the protractor label and for hit-testing its label and arc should pass unchanged. That is the check I rely on.